After the vitals control is torn down, or a test cycle is restarted, the vitals reading misbehaves. Late data-ready callbacks and restarts can touch timers that were already disposed, which leads to disposal exceptions. A restarted vitals cycle can also stop early, because the read attempts from earlier cycles still count toward the cap. Teardown needs to leave the control in a clean state, and every cycle should get its full number of vitals read attempts.

The teardown calls DisposeTimer on waitDataTimer and vitalsTimer. DisposeTimer stops each timer, unhooks its Elapsed handler, disposes it, and then sets only its own parameter to null. The fields still point at disposed timers. Later, dataReady calls Stop on them without any check, and the restart code sees a non-null vitalsTimer and reuses it. A Start on a disposed timer throws ObjectDisposedException, and we currently lean on vitalsTimer_Elapsed to catch that. I could make DisposeTimer take the timer by ref, but its signature is probably shared with other callers. Nulling both fields in the teardown right after disposal is smaller and makes the field itself the clear signal. Since dataReady can run after teardown, and runs twice when it is re-posted to the UI thread, it should still unsubscribe from Context.DataReady and then return early if either timer is null.

The other bug is in the restart path. vitalsReadCount is reset only when a new vitalsTimer is created, so a timer that is reused keeps counting toward the cap from where the last cycle stopped. I'll move the reset out of the creation branch so it runs whenever there are vitals parameters. The path without parameters stays unchanged. The comments in DisposeTimer and the restart code need updating to match. Tests should cover three things: dataReady after teardown neither throws nor restarts anything, a restart after teardown creates fresh timers, and a second cycle gets the full count of attempts.